The stock trend form still refers to the old LorvaDex_* namespaces and sits in the SolveLia namespace. The shared libraries are being renamed to TickerPlant_Global, TickerPlant_Common and TickerPlant_TPContributors, and the UI forms are moving into the TickerPlant_UI namespace. Once that happens, this form no longer builds against the renamed libraries and falls outside the namespace its sibling forms use. It should compile under the new names and belong to the same UI namespace as the other forms. Its exchange combo box and preferred-exchange selection must keep working exactly as they do now.

Right now CFrmStockTrend imports LorvaDex_Global, LorvaDex_Common, FennoRel and LorvaDex_TPContributors, and it is declared inside namespace SolveLia as a partial class deriving from frmUIBaseAsync. The exchange-loading code near the top fully qualifies its Segment enum and CCommonFunctions references. It calls CUIFunctions.IsUserPrivilegesAllowed with LorvaDex_Global.CExchangeAndIndicesDetails.Segment values for NSE, BSE and MCXSX. For each allowed segment it gets the display name from LorvaDex_Common.CCommonFunctions.GetStringForSegment, adds it to m_TPExchangeComboBox, and sets sPreferredExchCode when the name equals m_strPreferredExchange. If the combo ends up empty, it returns -1.

The problem is purely about names. The assemblies behind these namespaces are being renamed to the TickerPlant_ prefix, and the forms move from SolveLia into TickerPlant_UI. Sibling forms such as CFrmSectorLosers and CFrmBondCalculator get the same treatment. Any LorvaDex_ reference left here stops resolving, and a form left in SolveLia would no longer be in the same namespace as frmUIBaseAsync and CUIFunctions. That probably breaks the partial class pairing with its designer file too.

I will do a straight textual rename and change nothing else. The using directives become TickerPlant_Global, TickerPlant_Common and TickerPlant_TPContributors, and the namespace becomes TickerPlant_UI. I will keep the fully qualified forms, for example TickerPlant_Global.CExchangeAndIndicesDetails.Segment.SEGMENT_NSE and TickerPlant_Common.CCommonFunctions.GetStringForSegment, rather than shortening them to rely on the using directives. Shortening would be a tidy-up, but it mixes a style change into a mechanical rename and makes the change harder to review across many files. The explicit prefixes also guard against name clashes between the Global and Common namespaces.

The order of the privilege checks stays the same: NSE and BSE are checked against QUERY_ACCESS, and MCXSX against Q3_ACCESS_MASK. As the existing comment says, if more than one segment name matched the preferred string the last one would win. In practice only one can match. FennoRel is not being renamed, so that import stays as it is. The partial class has a companion part, probably a designer file, whose namespace declaration must move to TickerPlant_UI at the same time. If it does not, the two halves become unrelated classes.

Other things need a look as well. The .resx resource naming may be keyed on the old namespace, which would break resource lookup at runtime even though the code compiles. Anything that refers to SolveLia.CFrmStockTrend by full name, whether through reflection, configuration or another form opening it, needs updating. The project references must point at the renamed assemblies. I also need to grep the whole solution for leftover LorvaDex_ usings or qualified names, so that no file builds against a stale namespace by accident.

Tests here are about behaviour staying the same, not about new behaviour. The solution should build with no remaining references to the old namespaces. When the user has privileges for NSE, BSE and MCXSX, the combo box should list the same segment strings in the same order as before. When m_strPreferredExchange matches one of those names, sPreferredExchCode should take that segment's value. When no privilege is granted, the loader should still return -1. Opening the form should also show that its resources and designer layout still load under the new namespace.